The language-loading and saving code in AlvaTor still talks about Excel: a loader method, a save-status flag and some comments all say "Excel file". The data actually lives in an Access database, all_languages.mdb, opened through the Jet OLEDB provider. Anyone reading or maintaining this code is misled about where the GUI translations come from and what a save writes to. The names and comments should describe the language database accurately, and behaviour should not change at all.

InitSettings reloads the whole language table by passing "all_languages.mdb" to fillLanguageArrayFromExcelFile. The save routine builds a Microsoft.Jet.OLEDB.4.0 connection string from the current directory and the filename, under a comment that says it opens the excel file. It runs its updates inside a transaction, rolls back and clears successfulSaveToExcel if any row fails, and calls InitSettings again only when that flag is still true. Nothing in this path treats the file as a spreadsheet. The Excel wording is simply wrong, probably left over from an earlier storage format.

I want a pure rename with no behaviour change. fillLanguageArrayFromExcelFile becomes fillLanguageArrayFromDatabase. The flag becomes successfulSave, which is shorter and says nothing about the storage type. The "open the excel file" comment becomes "open the language database". I'm choosing a generic "database" name over something tied to Access or Jet, because the connection string is the only place that should commit to a provider.

The loader is private static, so renaming it should only affect this class. I still need to search the project for any other callers, for reflection, or for string references to the old name before I trust that. The trailing comment on the loader's closing brace names the method, so it needs the new name too. I'll leave the connection string, the transaction logic, the rollback messages and the reload-after-save path exactly as they are. No new test is needed. Building the project and checking that languages still load at startup, and reload after a successful save, confirms that nothing moved.